The DataCollection indexers do not throw the exceptions their documentation names. A missing id, an ambiguous single-id lookup, or a missing id/index pair all come out as a plain Exception. Callers need the specific IdNotFoundException or NotSupportedException so they can catch them directly.

Both indexers on the data collection, the [id] one and the [id, index] one, raise specific exceptions inside a try block. The [id] indexer throws NotSupportedException when the entry has an index or there is more than one match. The [id, index] indexer throws IdNotFoundException when nothing matches. Each one also has a catch (Exception fatal) that logs and then throws a new generic Exception with the original as its inner exception. So the documented type never reaches the caller; it is always wrapped. The fix is to keep the logging and rethrow with a bare throw. That keeps the original type and stack trace. Removing the catch entirely would also work, but it would lose the log line.

A test should pin down three cases using a collection that holds a single MATCH_NAMES entry at index 0. USER_LOGIN should give IdNotFoundException, which is probably thrown earlier in the [id] indexer's try block. MATCH_NAMES via [id] should give NotSupportedException because the entry has an index. MATCH_NAMES at index 1 should give IdNotFoundException. Any callers that caught the generic Exception probably still work, but they may need a look.